In the shape updater, the method that fetches the brush property item set from a chart parameter set never releases that parameter set. Each call leaks the underlying object. The parameter set should be released on every path: when the item is missing, when the item set is returned, and when a call throws.

The method receives `paramset` from earlier in the method. It returns null when `paramset` is null. Otherwise it checks `ItemExist` for `ChartPropertyKey.BrushPropertyItemSet` and returns either null or `GetItemSet` for that key. Nothing ever calls `paramset.Dispose()`, so the parameter set is probably a disposable wrapper over a native object, and it stays alive until finalization, if that ever runs.

I'll wrap the existence check and the `GetItemSet` call in try/finally and dispose `paramset` in the finally block. A `using` block would also work, but try/finally fits the existing early null return without restructuring. The early return for a null `paramset` stays outside the try block, so there is no null dispose. The risk is whether the item set returned by `GetItemSet` stays valid after its parent is disposed. I still need to check that and look at the callers. A test should confirm the returned item set is still usable and that `paramset` is disposed on every path, including the missing-item path.